Once a player levels past the last entry in the level table, the level-up "new max bet" banner in gameplay throws an index error when it shows and again when it hides. Past the table no bet is added, so the banner should simply not appear. While here, two small gameplay faults need fixing. Opening the red/black mini-game leaves the full win-lines animation running. Reopening the achievements pop-up during its close animation can leave it stuck in a "closing" state. All three should behave cleanly.

The two coroutines that show the new bet holder after a level-up, and hide it 0.4 seconds later, both read configSO.levelPrefs[playerLevel - 1].addMaxBet without a bounds check. The table is zero-based, so the last valid level is levelPrefs.Length. Any higher level indexes past the end and throws. The leveling side now supports levels past the table, using the last entry's scatter and adding no bet, so this banner has to treat those levels as "nothing new". I put playerLevel <= levelPrefs.Length ahead of the read in both conditions. The && then skips the read past the table, and the show and hide stay symmetric, so a hide never fires for a holder that was not shown. I could clamp the index the way LevelUp does for scatter, but that would show the last entry's bet again on every later level, which is wrong. The level-select screen needs the same guard.

OpenRedBlackGame calls StopCoroutine("ShowWinLinesCoroutine") twice. The second call is plainly meant to stop ShowFullWinLinesCoroutine. As written, the full win-lines display probably keeps cycling under the mini-game. I replace the duplicate with the intended name.

ShowAchievementsPopup already stops a pending HideAchievementsPopupCoroutine. The achievementsPopupClosing flag is probably set when the hide starts, and it is never cleared if the hide is cut short, so the reopened pop-up could still count as closing. I reset the flag to false at the same point, matching the level-select screen. Tests should level a player to levelPrefs.Length + 1 and check that no exception is thrown and the bet holder never plays "Show". They should also check that the level at exactly levelPrefs.Length still shows its bet, and that reopening achievements mid-close leaves the pop-up usable.